The receipt display screen's generated controller code in the Tendering area no longer matches the shared library. The receipt attachment model types it refers to, FenlalioReceiptAttachmentModelValueNode and FenlalioReceiptAttachmentModelGenerated, now sit under the Fenlalioreceiver models namespace. The generated partials still reach for them under the old Vortalreceiver namespace, so they cannot build against the current library. These files should compile against the renamed namespace and keep their behaviour exactly as it is. The long lists of using directives that nothing uses anymore should also be trimmed, so the files are easier to read and to regenerate.

Today these generated partial classes of the ReceiptDisplay controller build view elements for each attachment row. The two content-zone initializers for the signature cells take the attachment row as a FenlalioReceiptAttachmentModelValueNode, and so does the span initializer for the "not signed" marker. The span's IsVisible delegate casts item.Value to FenlalioReceiptAttachmentModelGenerated and checks that IsSigned is present and equal to false. Every one of these references is written as a fully qualified name under Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.

The need comes from the library side. The receiver models now live under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver, both the Models namespace and its Generated sub-namespace. Because the generated code spells out full type names instead of relying on using directives, nothing resolves until each qualified name is rewritten.

I could add a namespace alias or keep a forwarding shim under the old name. That would hide the rename, and generated code that mixes both names would confuse the next regeneration. A direct rename of the qualified names is mechanical and matches what the sibling partials need: the description-column initializer casts to the same generated model in its ValueNode lambda and in its Text expression. A third file imports the Vortalreceiver Models and Generated namespaces through using directives, so it needs those directives switched to Fenlalioreceiver too.

While I am in these headers, I want to drop the using directives that do not apply. These include the DataSheetManager MvcLib imports, the Json preprocessing and action-settings imports, localization, source descriptors, the ReferenceData client, STS.Models and the CommonBusiness model extensions. The same goes for the large blocks in the other generated partials, such as FileStorage, CurrencyDisaggregation, DateTime, BusinessItemLibrary and the Vortalreceiver service entities. The risk is that some are still needed through an extension method, or that two imports clash on a type name. Since most member references in this code are fully qualified, it is probably fine. Still, the compiler is the real judge, and I should build after pruning rather than trust inspection. An extension method pulled in by an import I remove could show up as a compile error, or as a behaviour change if the call then binds to another extension method still in scope.

Behaviour must stay identical. Method names, parameter order and virtual modifiers are unchanged, so derived controllers that override these initializers keep working. Those overrides should still be checked, though, because any override that writes the old namespace in its signature will stop matching and needs the same rename. The IsVisible condition keeps its null guard before it reads IsSigned.Value, so an attachment with unknown signature state still hides the "not signed" span. The description Text still returns null when the item has no value or no description.

For tests, the most important one is that the Tendering project compiles against the renamed library. Beyond that, a rendering check of the receipt display should confirm three things. The "not signed" span is visible only when IsSigned is false, and hidden when IsSigned is true or missing. The description span shows the attachment description per row. Element ids still carry the row index, so each row stays distinct.